Several test classes each carry their own private copy of the "start the app and log in as a customer" steps: tap "Sou cliente", fill UC, digit and password, tap "Entrar". The copies have drifted. Some match fields with quoted labels and others with loose text. Some confirm the customer home page was reached and others do not. Login should behave the same way in every test, through one shared path. It should take optional UC, digit and password, and it should fail early if the home page is not reached. Future changes to the login screen should then need only one edit.

Right now this test class has a private Entrar that builds an AppFixture, taps "Sou cliente", and calls a private static Digitar. Digitar types into the fields matched by the quoted "UC", "Dígito" and "Senha" labels and taps "botão: Entrar". Two other test classes have their own Entrar, each with its own mix of required, defaulted or fixed UC, digit and password, and they match looser text such as "Dígito", "Senha" or plain "Entrar". Both of those assert HomeMainPageView, but this class's version does not. The looser matching is fragile: TapTexto and TypeTexto act on the first line holding the text, so "UC" or "Entrar" could hit the wrong control.

I'll move both steps onto AppFixture. There will be a static Entrar(servidor, uc, digito, senha), with defaults 10001, 3 and maria123, that asserts HomeMainPageView. There will also be an instance Digitar(uc, digito, senha) that uses the precise quoted labels. A shared base test class would also work, but these classes already share AppFixture and ServidorFixture. Putting the steps on the fixture keeps them near TapTexto and TypeTexto and avoids a new inheritance chain. Each class keeps a one-line private Entrar that forwards its own parameter shape, so the Entrar calls in the test bodies don't change.

Digitar has to stay separate from Entrar and must not assert the home page. In this class it is used where login is expected to fail with "Login inválido." It is also used to add a UC under "Gerenciar UCs", which lands on SelecaoUcView. Re-login after "Sair" also calls it directly. The new assertion inside Entrar is a change for this class, so the happy-path tests here now fail fast if login breaks, which is what we want. The existing tests already cover all of this: the error alert, the second customer's greeting, and the UC-selection flow.